In the RSS panel, creating a channel group or adding a channel while the server cannot be reached, or when it refuses the request, fails silently. The node still appears in the tree as if it had been saved. Users need to see the failure and get a tree that matches what the server holds. Separately, opening an item's link seems to launch it twice.

The three places that call `Program.getProxy().addRssGroup` or `addRss` wrap the call in an empty `catch { }`. When it throws, `x.id` is never set from the server, and the code goes on to build a `TreeNode` and attach it under `tv_rss` anyway. The user sees a group or channel that the server never stored. The second `addRssGroup` site is probably the default group made when a first channel is added, so one failed "add channel" can end with a stray group. I will catch the `Exception`, show "新建频道组出错：" or "添加频道出错：" with `ex.Message`, and return before any node is built. That leaves the tree untouched. Retrying quietly or keeping the node in a pending state would hide the problem again. This follows the same fail-and-return pattern used for sending messages.

In the link-opening branch, the switch already handles the URL with `Process.Start(url)`. The `APIWrapper.WinExec(url,5)` after it probably launches the URL a second time, so I will drop it.

A test should point the server URL at a closed address and then trigger `mi_addRSSGroup` and `mi_addRSS`. It should check that no nodes are added and that the message boxes start with the expected prefixes. It should also check that a channel add fails cleanly under an existing group.